When a scheduled kitchen item points at a printer code that has no configured printer row, the one-minute print timer throws. The busy-printing flag stays set and blocks every later run. Such items should fall back to the default printer, and the timer should always recover.

Today ImprimirComanda fetches the due items and loops over them. It sets padroes.EmImpressao to true inside the loop and resets it only after the loop ends. The printer address comes from dereferencing FirstOrDefault on TB_CFG_IMPRESSORA directly, so an agenda row whose CD_IMPRESSORA has no matching printer throws a null reference. That exception skips the reset, and EmImpressao stays true, which probably stops later timer runs from printing anything. I'll use a null-conditional lookup so a missing row gives a null address, which probably sends the report to the default printer. I'll also wrap the loop in try/finally so the flag is cleared however the run ends. A catch that swallows per-item errors would hide real failures, so I'm not using one.

The existing test schedules an item for the kitchen printer. I'll also schedule the same item for code -1, run the timer, and assert that EmImpressao is false afterward. The test should still check that the kitchen spool holds the expected comanda, so the bad row cannot stop the good one from printing.